The FenlaRo test fixture duplicates almost all of the Modbus server fixture: saving and restoring the settings file, starting the OPC server, connecting a client, and cleaning up. The two copies can drift apart. The FenlaRo fixture should reuse the common server-with-monitor setup and teardown and keep only its own device start-up and checks.

ServerWithMonitor's constructor currently does two jobs. It starts a ModbusMonitor.Monitor device from the register-definition XML. Then it saves the existing settings file, writes new AppSettings with the given port and a monitor built by Config for that device, starts the server and connects a client. ServerWithFenlaRo repeats the second job by hand and writes its own Dispose. To let it derive from ServerWithMonitor, I will move the settings, server and client part into a private Start(port, monitor). I will also add a protected constructor that takes a ready MonitorConfiguration and picks FreePort() for the server.

With that constructor, ServerWithFenlaRo can start its FenlaRo device in a static helper, passed through base(...). The helper takes Config's output and switches ComProtocol to FenlaRo. Reusing Config means its timeouts and retries now apply to FenlaRo as well, which is probably fine but worth checking. On that path Device is never set, so Dispose must skip disposing it when it is null. The existing Modbus tests should still pass, and the FenlaRo tests should still see IsResponding become true and get the settings file back afterwards.